The cost field in the fixed-width purchase order file does not come out the same every time. A quoted cost of 12.50 should always be written as "000001250", but today the digits depend on the machine's culture and on how the value's scale is stored. Vendors then get corrupted costs.

Today the cost is built from prodVendXref.QuotedCost.GetValueOrDefault().ToString() with the "." stripped out. A plain ToString on a decimal uses the current culture and keeps whatever scale the value carries. If the decimal separator is a comma, nothing gets stripped and the comma stays in the field. If the stored value is 12.5 with one decimal place, the result is "125", not "1250". A missing cost becomes "0" instead of "000". The existing comment even admits that the digits depend on culture and scale.

I'll format the value with "0.00" and CultureInfo.InvariantCulture before removing the ".". That always gives exactly two implied decimals. Switching to Replace on "," would only patch one culture and still leave the scale problem. A decimal quoted with more than two places gets rounded to two, which fits the field's meaning. A test should create a cross-reference with QuotedCost 12.5m, convert an order, and assert that the cost field at offset 55, width 9, reads "000001250". I'll also update the comment.